Several local variables and one log-file field in the warehouse screens have names that say nothing about what they hold, for example utpa, cella_v, vc1 and id_pal. The log-file field is called nome_button_magazzino_file_log even though it has nothing to do with a button. This makes the pallet and cell-status display and the error logging hard to read and easy to misread. Give these values names that describe their contents. Nothing about how the screens behave should change: the log file, the log messages and the label text must stay exactly as they are.

In this file, the catch blocks of Team_Dataset_Attrezzi2_Apri and Team_Dataset_Magazzino_Apri pass nome_button_magazzino_file_log to ScriviLog. The name suggests a button, but in the class where I can see it declared, it is just the "tecnico.txt" log file name. In the tool-detail block, utpa holds the row's "utilizzo_pallet" column. It sets pallet_si_no to 1 when the value is SI and to 2 when it is NO. cella_v holds the result of Cella_Vuota for the current piano, lato and cella, and is forced to "OCCUPATA" when that result is anything other than "VUOTA". Both values then go into label_utilpallet.Text.

I rename the field to nome_file_log and the locals to utilizzo_pallet and stato_cella. For the local, I am deliberately reusing the column name, so the variable reads the same as the data it comes from. This is purely a naming pass, so every comparison, string literal and concatenation order stays the same. The "SI"/"NO" checks, the "VUOTA"/"OCCUPATA" logic and the "PALLET " … " (" … ") " label format do not change.

The field rename only works if every reference moves with it. I rename the declaration to nome_file_log in the class where I can see it, along with its uses there. I still need to check where the field that this file's ScriviLog calls resolve to is declared, and rename that declaration too. The same pass covers the other screens: vc1/vc2/vc3 become piano_riga/lato_riga/cella_riga, atrpre becomes numero_piano, ritr becomes cella_trovata, id_pal/id_pall become conta_anagrafica/conta_cella, tt becomes trova_barcode_att, and the misspelled nome_button_magazziow becomes nome_button_magazzinow. Before settling on utilizzo_pallet and stato_cella as local names, I want to confirm that no field or other local in that scope already uses them. A silent shadowing would change which value is read.

The build is the main guard, because a missed reference will not compile. A test worth having would select a tool row with each of the "utilizzo_pallet" values SI and NO, and with both an empty and an occupied cell. It would check that label_utilpallet shows the same text as before and that pallet_si_no comes out as 1 or 2 as before. Forcing a dataset-open failure should still write the same "Errore Team_Dataset_…_Apri" message to tecnico.txt.